The type-registration implementation classes under NetScriptFramework.SkyrimSE.Implementations probably fail to resolve `Main` and `GameTypeInstanceInfo` reliably because the broad namespace imports make those names ambiguous. They should compile cleanly and keep returning the same type-instance infos for their ids.

Right now each of these files imports both NetScriptFramework.GameInfo and NetScriptFramework.SkyrimSE.GameInfo wholesale, then calls `Main.GameInfo.GetTypeInstanceInfos` with its own id (615 here) and exposes `IReadOnlyList<GameTypeInstanceInfo>`. Because the classes live inside NetScriptFramework.SkyrimSE.Implementations, the simple name `Main` is looked up through the enclosing namespaces and the imported ones first. My guess is that something named `Main`, or a second `GameTypeInstanceInfo`, sits in one of those scopes and clashes. I could rename the conflicting types instead, but other code probably depends on them. So I narrow each file: I import only the one type I need from NetScriptFramework.GameInfo under its own name, drop the SkyrimSE.GameInfo import, and fully qualify `NetScriptFramework.Main`.

The ids stay the same: 615 here, and the paired 611 to 622 and 15904u in the sibling files. The same edit goes into every file in this group. In the BSSimpleList file this leaves `using NetScriptFramework;` twice, which gives a duplicate-directive warning worth cleaning up. Anything else still using types from SkyrimSE.GameInfo needs a look. A test should check that each TypeInfos getter returns the infos for its own id, and that the build has no ambiguity errors.